The token class's two always-throwing getters, for range and index, wrap their localized resource messages in a redundant `(string)` cast. That is noise and out of step with the cleanup of needless casts across the code model. The getters should read cleanly and behave exactly as before.

Both getters throw an InvalidOperationException. The message comes from SharpRecognize.Properties.Resources.LocalizedString002() for the range-like property and LocalizedString001() for the index. Each call is wrapped in `(string)`. I expect these accessors already return string, so the cast does nothing and only clutters the code. This is the same kind of redundant cast being stripped elsewhere, such as visitor casts in Accept and token casts in property getters. I still need to confirm the return type, because if either accessor returned object the cast would be required.

I keep the NoInlining attribute, the exception type and the explanatory comments untouched, so behaviour does not change. A test only needs to pin that reading either property on a token still throws InvalidOperationException with the same localized message as before.